In MultiUserManager, the local list that collects PMI additive experiences is called `pmExperiences`. That name doesn't match the `EExperienceType.PMI` case it holds, and it doesn't match the other PMI naming around it. Rename it so it's obviously the PMI collection and lines up with `BasePMIManager`. Behaviour must not change.

In this method, the loop over `additiveExperienceIds` sorts each matching experience into one of three local lists by its type. Items with `EExperienceType.PMI` go into `pmExperiences`. When that list is non-empty, it is passed to `BasePMIManager.Instance.ManageNewPMIExperience` together with -1, the assembly root transform and the file. The other two lists, `animationExperiences` and `materialconfigExperiences`, each name the type they hold. `pmExperiences` drops the "I", so it reads like a different concept from the PMI type and manager it feeds.

This is a pure local rename to `pmiExperiences`. I'll change the declaration, the `Add` in the PMI switch case, the `Count > 0` check and the argument to `ManageNewPMIExperience`. The variable is scoped to this block, so nothing outside it can refer to it, and I only need to confirm no stray use of the old name is left in the block. I'm leaving the other two list names alone to keep the change minimal. There is no behaviour to test. The file just has to compile, and the PMI additive path should still hand the same experiences to the manager.